In the present box tests, the game constant that caps how many presents "receive all" takes is written out as the same raw JSON literal in more than one test. If the cap value or the constant's id changes, each copy has to be found and edited by hand, and the copies can drift apart without anyone noticing. The tests should share one definition of this constant, with a short explanation of what it means. No test's behaviour should change.

Today at least two tests in PresentBoxTests pass the same inline JSON, with id PRESENT_BOX_RECEIVE_ALL_MAX_NUM and param "100", as the consts argument to ScreenRun.Player. The first test sets up a shop master entry, gold and equipment box limits, and the second uses only the cap. The first test's summary comment says receive all stays under the cap of 100, so that number is part of what the tests assume. When the same literal appears in several places, nothing ties those assumptions together.

I want a single private const string on the class, holding exactly the same raw string literal, with an XML doc comment saying it is the constant that caps receive all posts, set above the number of presents the tests list. A const works here because the value is a compile-time string and the consts parameter takes a string. I'm leaving the other Player arguments (user, items, accessories) inline, because they differ per test and pulling them out would hide what each test sets up. If other tests in the class also pass this literal, I should switch them to the shared constant too. The hunks cover only these two call sites, so the rest of the file still needs a look.

Since the string content doesn't change, the tests run the same, and nothing new needs to be asserted. What matters is that both tests still pass, which shows the shared value matches the literal they used before.